The PvP menu job tests reset login, lobby, rankings, records and generals after each test, but guild league state survives and can leak into later tests in the shared "Stages" collection. Teardown should leave guild league state clean too. The battle record test's summary also promises more than it checks.

Right now `Dispose` in `PvpMenuJobTests` runs `PvpJobTests().Dispose()` and then clears `PVP_RankingManager`, `MyInfoManager` and `PVP_BattleRecordManager`. It never touches `PVP_GuildBattleManager`. These managers are `NrTSingleton` instances, so anything a lobby page loads into the guild battle manager probably persists across tests in the "Stages" collection. That makes results depend on test order. The fix is to call that manager's `ClearAll` next to the other clears and to mention the guild league in the summary. I use `ClearAll` rather than a narrower clear so that no partial guild state survives, and I should confirm it resets every field the lobby fills.

The summary on `TheBattleRecordListsThePvPBattle` says the test checks the player's win. As far as I can tell the test only pins the battle's map and the player's kills, so I'll narrow the wording to that. No test logic changes. A test that opens a guild league page and then runs alongside others would show whether the teardown now isolates them.